The copy handlers for CMS resources report failure through their completion callback with many different result values. This handler alone mixes `Fail` and `NegativeDeviceResult`, and sibling handlers use `Failure` or `FAILED`. A caller cannot treat "the copy did not succeed" as one outcome without knowing which spelling each handler uses, and the values drift further apart with each new handler. Every failed copy of a density adjust profile should report one shared error result, the same one the other CMS copy and delete paths use. Success reporting should stay as it is.

Today the density adjust profile copy calls `completeCallback` with several failure values. If `CmsCommonUtils`-style name validation returns false, it passes `ServiceResult.Fail` and returns. In the retry branch, RscModifyNG, DiskFull and the default case all pass `Fail`. In the outer switch, one device-refusal case, DiskFull and RscMaxEntry pass `ServiceResult.NegativeDeviceResult`, and the default passes `Fail`. The comment there explains the split: device-side refusals were meant to be told apart from plain failures, but `CopyExecute` only checks for Success, so nothing downstream uses the difference.

The sibling handlers for user TRC profiles, color substitution data and the job-prop delete model each picked their own name: `Failure`, `FAILED` and `JobPropServiceResult.Failure`. I want every one of them to report `Error`. In this file that means each non-success callback passes `ServiceResult.Error`, including the early validation exit and the device-refusal cases. I considered keeping `NegativeDeviceResult` as its own value, but the code's own comment says the only consumer treats it the same as any failure. Keeping it would leave two failure values in this one handler, which is the confusion I am removing. The user-facing side does not change: every branch other than the early validation exit keeps its `AsyncMessage.ShowErrorMessage` call and its `Logger.Error` line, and only the value handed to the callback changes.

The edge cases are the paths that return early or fall through. The validation failure must still `return` after the callback, so the copy proxy is never called. Every `break` must stay where it is, so each path invokes the callback exactly once. I also need to confirm that no other code compares against `Fail`, `NegativeDeviceResult`, `Failure` or `FAILED` from these handlers. `CopyExecute` probably only tests for Success, but any other caller that matches a specific failure name needs a look. Whether the old enum members can be dropped depends on that search.

A test should drive each branch with a stubbed proxy: validation false, each code in the outer switch, and each code after a forced retry. It should assert that the callback gets `ServiceResult.Error` exactly once on every failure path, that success still yields the success value, and that the matching error message still appears.